Player system data for a slot can't be saved and loaded back with the consume key intact. That data goes through the Rijndael helpers with a 256-bit block size. The .NET Rijndael used there only supports 128-bit blocks on the current runtime. Saving the consume key should work, and loading that slot should return the same value, unaffected by other slots. Existing encrypted data must stay readable, so the cipher format itself must not change.

EncryptRJ and DecryptRJ build a RijndaelManaged with zero padding and probably set the block size from the size argument. The runtime's Rijndael only accepts a 128-bit block, so any call with size 256 fails. That is why a slot's system data, including ckey, can't round-trip. I can't just switch those callers to 128, because data written earlier with 256-bit blocks would no longer decrypt. So I keep the same scheme: Rijndael with a 256-bit block in CBC mode, the UTF-8 key and IV, zero padding, and Base64 text. I do it through BouncyCastle's RijndaelEngine(256) wrapped in CbcBlockCipher. The 128 path stays as it is, and both methods branch early to a shared helper only when size is 256.

BouncyCastle's buffered cipher has no zero-padding mode here, so I pad the input with zeros up to a multiple of 32 bytes myself. Ciphertext is already aligned, so that padding does nothing when decrypting. Decrypted text keeps its trailing NUL characters, the same as PaddingMode.Zeros leaves them. I still need to check whether callers trim them. The UTF-8 IV has to be exactly 32 bytes and the key a valid Rijndael length, or Init throws. The project also needs a BouncyCastle package reference. A test should save system data with a known consume key in one slot and reload it to get the same ckey, while a different slot does not return that value.